When the on-screen keyboard types into a composite control, such as the IP address box made of several fields, the keystrokes go to the outer control and not to the field the user is editing. On the device they land in the focused field. Typing into those boxes should behave the same way here.

Today the keyboard-event handler takes the target window, returns early if the target is null or the key is not a down event, and then sends each character straight to that target. When the target is a container such as PocketIPAddressBox, its fields never see the keys. On the device, keys go to whichever window has focus. The closest match here is the form's ActiveControl, followed down through nested ContainerControls to the innermost active one.

I only redirect when that innermost control lies inside the target (target.Contains). That way a stray focus elsewhere on the form cannot capture the keys. If the target has no form, or nothing is active, the target stays as it is, so plain text boxes behave as before. A test should type through the keyboard into the address box and check that the digits land in the focused field and show up in its Text.